On Android, saving an attachment to the device can fail silently. When the write throws, the error only goes to the console and the caller carries on as if the file were saved. Callers need to know whether the save actually worked so they can tell the user.

Right now SaveAttachment returns void. It builds a path under the public DCIM directory, appends a millisecond timestamp and a ".jpg" extension, and writes the bytes inside a try block. Any exception is caught and printed with Console.WriteLine. Nothing goes back to the caller, so a failed write looks exactly like a successful one. I want the method to report the result rather than let the exception escape. Rethrowing would make every caller add its own try/catch. A bool fits the existing catch: it returns true after File.WriteAllBytes finishes and false in the catch. The console logging stays, and I'll update the comment in the catch to match.

Changing the return type probably means the shared interface this implements has to change too, and so do any other platform implementations. Each caller should then check the result and show a message when it is false. A test should cover both paths: true when the bytes reach disk, and false when the write throws, for example because the directory is unwritable.